The battle test suite does not cover the battle's own controls. Nothing checks that the double-speed button actually speeds the game up, or that retiring from the in-battle menu ends the battle and brings the player back to My page. A regression in either would go unnoticed, so a test exercising both, the way a player does, is wanted.

The existing battle tests reach the Battle scene through ToBattle and check how a quest is entered and cleared, with the result screen ending through BattleEndScene. None of them press Button_Quick or Button_Menu. I want one test that starts from a quest (I'll use "8104") and taps Button_Quick. It should then assert that the manager's GetGameQuickFlag is set and that Time.timeScale is exactly 2. Next it opens the menu and checks both GetMenuObj being active in the hierarchy and GetGamePauseFlag, since opening the menu should pause the battle.

For the retire path, the test taps BtnRetire and then the confirmation's yes. The yes button needs its full path, mLastSelectObj/BtnYes, because a bare BtnYes name is probably ambiguous. The battle should then load BattleEndScene with BattleData.NextSceneName set to "MyPage", and finally reach MyPage. Both waits go through GameRun.StepUntil with frame limits, 300 frames for the battle to end and 1500 for the return to My page, so a hang fails with a clear message instead of stalling the run.